When the cluster-list wizard step is shown again while its managed-object list is still loading, a second load starts. Showing it again during a load should not start a new load. The load already running should fill the table once and enable Next, with no duplicate work or rows.

Today, each time the step is shown, it hides _managedObjectTable and starts a fresh BackgroundWorker that runs LoadManagedObjectList, with OnLoadingCompleted as the completion handler. Nothing checks whether an earlier worker is still running. Removing the step and adding it back quickly therefore starts two loads against the server. Both completions then fill the table, so the loading work doubles and rows may end up duplicated. I want a private _loading field. When it is already set, the entry point returns after hiding the table and relies on the running load to fill it and enable Next. A plain bool is enough because the worker is created on the UI thread, so its completion comes back there too. Cancelling the old worker and starting over would also work, but it throws away work that is nearly done.

OnLoadingCompleted has to clear _loading first, before it checks e.Error. That way a failed load does not block a later retry when the step is shown again. A test should add, remove and add the step again while the first load runs. It should check that the table fills once and stays as it is for about as long as a second load would take to land.